The editor's Test scene, which the host opens through its load of "Test", comes up empty. None of the game's debug screens are in it. The popup testers, the JSON serializer, the testJS item grid and the small helpers can only be exercised by building them by hand in code.

I want the scene to hold all of them, each reachable the way a person would reach it, by tapping a labelled button. Screens that act the moment they wake, such as clearing saved settings or probing the ground, should wait until their button is tapped. Then the debug tools can be used and tested through the real scene load.

Today `Test()` has no body, even though its comment promises that every debug screen sits on a button of its own. Loading the scene therefore gives nothing to tap. The existing debug tests work around this by creating `TestTwoButtons` or `JSONTest` directly with `Scenes.Make`, attaching a collider themselves, or calling `SendMessage("SerializeObject")`. They never prove the scene the editor opens actually contains those screens.

Every popup tester needs the same three things: the component, a `BoxCollider` so a tap hits it, and a `UILabel` child carrying its name as a caption. So I'll add a small generic helper, `TestButton<T>`, that builds all three and returns the component, letting me set fields like `testText` on `TestLong` or `tex` on `TestTexture` in the same line.

`JSONTest` is not itself tapped. It gets a separate `UIButtonMessage` button whose target is the JSON object and whose function is `SerializeObject`, which matches how the old test triggered it. The `testJS` grid needs its references filled in:
- `picShu` set to 10.
- Inactive item and drag-collider templates.
- Transforms for title, button and background.
- A `UIPanel` named ItemPanel.

The remaining helpers (`LocalSwitcher`, `JumpToStart`, `ColorTest`, `ScreenRatioSetup`, `ParticleTest` with its particle system, `FpsCounter` with its `Text`) just need to exist.

The awkward ones act as soon as they wake. `DestroyAll` clears saved settings, and `GroundTester` marks and logs the ground beneath it. Placing them active would wipe prefs on every load and start ray-testing immediately. Rather than change those scripts, I'll create them on or under inactive objects via `Off` and use `SimpleOpen` buttons to activate them. The ground tester sits inside a "GroundTestWindow" with a `SimpleClose` child so it can be shut again.

`GroundTester` needs something to hit. I'll add a Ground object on the Ground layer with a 100×1×100 box centred at y = -1, so its top face is at -0.5. I'll set the tester's `testLayer` from that object's layer rather than hard-coding a mask. This relies on a layer named "Ground" existing in the project settings; if `NameToLayer` returned -1 the mask would be wrong, so that's worth a check.

The tests should go through the real load. That means logging in, starting `ApplicationLoader.LoadLevel("Test")` and waiting until the level name is Test and loading has finished. After that, everything is found with `GameObject.Find`. Checks to add:
- Tapping TestTwoButtons still yields its popup queue.
- The serialize button produces the nested sample.
- ItemPanel ends up with 10 children.
- `ColorTest` shows its expected colour.
- A `PlayerPrefs` key set beforehand is gone after DestroyAllButton.
- After GroundTestButton the mark lands at (2, -0.5, 3), directly under the tester on the ground's top face.
- After the close button the tester can no longer be found.